When a setting such as sireneRelay, sireneActiveTime, cancelaCloseRelay, cancelaCloseTime, waitOpenTime, timeStopPlaying, timeOutPlaying or useActivateRelaySirene is missing from the application's configuration file, the manager does not use its intended default. Numbers come out as zero and the siren flag as false. So a relay index of 0, a zero wait or a disabled siren gets used without warning. The same happens with tagReadingStandBy in the tag reader. A missing key should behave exactly like the documented default, so a trimmed or older config file still runs the gates and siren correctly.

Five of these getters start with a default in a local: res = 4 for sireneRelay, 30 for sireneActiveTime, 3 for cancelaCloseRelay, 10 for cancelaCloseTime and 1500 for waitOpenTime. Each then overwrites that local with Convert.ToInt32 of the AppSettings value and relies on the catch to keep the default when something goes wrong. The flaw is that AppSettings returns null for a missing key, and Convert.ToInt32((string)null) returns 0 without throwing. Convert.ToBoolean((string)null) likewise returns false. The catch therefore never runs for the most common case, the absent key, and the default is thrown away. Only malformed values reach the fallback.

The simplest fix that keeps the existing shape is to coalesce the raw setting with the default before converting. Where a local default already exists, I pass res.ToString(), so the literal lives in one place. For useActivateRelaySirene, timeStopPlaying and timeOutPlaying there is no local, so I coalesce with "true", "3500" and "30000". I still need to check that these match what each catch block returns, so the missing-key and malformed-value paths agree. I could switch to int.TryParse or test for null explicitly. But that changes every getter's structure for no gain, and the catch stays useful for bad values. An empty string is a different case: Convert.ToInt32("") throws, so it still lands in the catch, which is fine.

The same pattern exists outside this file. The tagReadingStandBy read in the tag reader converts a possibly null value the same way, so it gets the same coalescing with its own current value. Other AppSettings reads elsewhere probably need a look for the same issue.

Testing a missing key is awkward because the test project's config file defines these settings. I'll add a helper that writes a copy of the config without chosen keys. It runs a job in a separate AppDomain pointed at that copy and reads back a "result" slot. For the tag reader, the test should show that with tagReadingStandBy absent, a tag is still held for the default stand-by rather than released at once. Similar checks could pin the siren and gate getters to 4, 30, 3, 10, 1500, true, 3500 and 30000 when their keys are gone.